The uniform request page needs type-ahead pickers for employee, department and uniform item, each matching the typed text anywhere in the name. There is no endpoint to answer them yet, so users have to know exact codes. A lookup must return matching entries as JSON for jQuery UI autocomplete.

The page's pickers have nothing to query while the user types, so I am adding a small session-aware HTTP handler. It reads a list and a term from the query string. From there it calls LaundryBLL: GetemployeesForYearlyRequest for employees, GetDepartments for departments, and GetUniformItems for anything else. Each of those lists puts the code first and the name second, so I can build one shape for all of them: an id, a value, and a label of the name followed by the code in brackets. I serialise the result with JavaScriptSerializer rather than joining strings by hand, which keeps quoting right. I call CheckSession first so that only a signed-in user gets answers.

The test signs in as U100 and then checks the exact JSON for several cases. A mid-word fragment must match, so "riya" finds Priya Menon and "ursi" finds Nursing. "coat" must find Lab Coat. A term holding an apostrophe must return an empty array rather than fail. Whether the BLL methods pass the term as a parameter and do the substring match still needs a check.